The town profile that the server sends does not carry the player's guild, so after a restart the client loses track of which guild the player belongs to. The guild page then behaves as if the player were guildless until some other guild message arrives. The profile should carry the guild id, and the client should read it into the town state when the profile loads. That way, a player who joined a guild before a restart still sees that guild, with the right position, once the game comes back.

The TownProfile sproto class has nine fields today, at has_field indices 0 through 8. flag_change_time is the last one, stored at has_field index 8 and written under tag 9. decode switches on the tag, and anything it does not know goes to read_unknow_data. So even if the server starts sending a guild id under a new tag, this client drops it, and Town never learns the guild from the profile. The server schema probably gains the field at the same time. I need to confirm the tag number matches on both sides.

I am adding guild_id as a long at tag 10 and has_field index 9, and raising max_field_count from 10 to 11. The new property, its HasGuild_id check, the decode case, the encode call and the ToString entry all follow the pattern of the existing fields exactly. This file looks generated, so in practice I regenerate it from the updated schema rather than hand-edit it. In Town, where the other profile values are copied, I add GuildId = (int)profile.guild_id. That cast narrows from long the same way the neighbouring fields already do. A server that does not send the field leaves it at 0, which should read as having no guild. I will check that GuildId treats 0 that way.

The guild war test currently joins the guild after the restart, which hides the gap. I am moving JoinAsLeader before the restart. The test should then wait for GuildSystem.MyGuild to be non-null after the restart and assert that MyMemberInfo.PositionType is King. That pins down that the guild is restored from the profile alone.